Asking TheTVDB for images of something it does not know should simply return nothing. Today it doesn't. If a person's TVDB id has no matching record, or a season belongs to a series whose TVDB data can't be obtained, the image lookup fails instead of returning an empty list. That can break a whole image refresh for one missing item. I'd like both cases to return no images quietly.

While in the tests, I also want coverage for the case where a saved token is rejected. The request that hits the bad token should fail, and the next request should work again without any intervention.

The person image provider reads the TVDB id, awaits `TvdbPersonProvider.Current.EnsurePersonInfo`, and passes the result straight to `GetImages`. When no person info exists, that result is probably null, and `GetImages` trips over it. The season image provider has the same kind of gap. It obtains `seriesDataPath` and then uses it to work out the season id through `GetSeasonId` whenever the season carries no TVDB id of its own. A null path there has nothing sensible to be read from.

In the person provider, the simplest fix is to call `GetImages` only when the object is non-null. Otherwise execution falls through to the empty `List<RemoteImageInfo>` the method already returns when there is no id. I could make `GetImages` tolerate null instead, but that would hide the decision inside a helper. Checking at the call site keeps the lookup's failure visible.

The season provider gets an early return of an empty list as soon as `seriesDataPath` is null, before the season id is computed. That return also covers a season that has its own TVDB id. Without series data there is probably nothing to read images from anyway, so an empty list is the honest answer.

The image test needs two new assertions. One is a season whose series has TVDB id 109 and index number 1. The other is a person with id 304. The harness probably has no data for either, and both should produce an empty result. The existing assertions stay as they are.

For authentication, I'm extending the sign-in test and renaming it to say it also covers a rejected token. After the first successful round, it sets `EntryPoint.BearerToken` to "expired". It then expects the next movie search to throw `HttpException`, which needs the `MediaBrowser.Model.Net` using. The search after that should return a single result. That pins down the intended behaviour: a rejected token surfaces once as an error, and then the client recovers. Whether the current client code really recovers this way still needs a look. If it doesn't, the test will show it.